Connecting to a server that has the standard libraries installed goes wrong. The library-list fetch is answered while the libraries are still opening, and the client treats that interim status as final. A not-yet-finished fetch should stay pending until the server's later Success status delivers the unit of work.

Right now the handler sets `delivered` only when the status is Success and a UnitOfWorkMessage is present. The next condition then passes on anything that is delivered or that is neither Success nor Error. So a poll that comes back Created, Queued or Working gets handed on to the message container as "still processing", as though it were an answer. For a fetch like the library list, which the server only completes once its libraries are open, that early status gets acted on instead of the caller waiting.

I'll add an early return for the not-delivered case when the status is Created, Queued or Working. That leaves the fetch pending, and the unit of work arrives with a later Success. I'd rather do this than rework the existing condition, because its handling of Success, Error and any other status should stay exactly as it is. I also need to check whether other paths still depend on in-progress statuses reaching the container. The connect integration test should run against a server with libraries installed, so that connecting really waits for the library list.